Product queries that load ingredient links build their include paths by referring to the product's ingredient-link navigation by name. That reference should probably no longer be relied on. Product loading and name search must still return each link with its Ingredient.

Right now the method that returns products wrapped in ProductWithIngredients, and SearchByName, both include the two-level path InternalIngredients.Ingredient. Both build it from nameof(Product.InternalIngredients), one by interpolation and one by concatenation. The DbSet extension used for default includes also uses nameof, for the one-level path. My inference is that InternalIngredients is probably being made less visible on Product, so nameof from outside the class may not compile. I'm replacing all three with plain string paths rather than adding a public constant on Product. A constant would re-expose a name the entity presumably wants to keep private. EF resolves string includes by navigation name, so a non-public navigation still works as long as the mapping covers it. I still need to check that in the ingredient-link configurator.

The cost is that the string is no longer checked at compile time. If the navigation is renamed, the query fails when EF resolves the include, not at build. So a test should load products through both repository paths and assert that every link's Ingredient is populated. A second test should confirm that the default include still leaves Ingredient unloaded, matching its comment. Both should also catch a typo in the literal.